Other code expects to read a hero's id as `heroId`, a rank entry as `ladderInfo` and a lineup as `lienUp` on these generated message classes. Today only `Id`, `RankEntry` and `Lineup` exist, so those callers can't compile or bind. The messages must expose the expected names without breaking existing users.

These are protobuf-style generated message classes in `com.elvitix.mo.message`. They expose `Id`, `RankEntry` and `Lineup` with getters over the backing fields and setters that go through `SetId`, `SetRankEntry` and `SetLineup`, plus `HasId`, `HasRankEntry` and `HasLineup` flags. The consuming code probably binds by member name and wants `heroId`, `ladderInfo` and `lienUp`. The spelling `lienUp` looks odd, but it has to match what callers use exactly, so I keep it as is. Renaming the existing properties would break the builders, serializers and anything else that uses the generated names, so I add read-only aliases that simply return `Id`, `RankEntry` and `Lineup`.

Keeping the aliases get-only avoids a second path that changes state and leaves the Has* bookkeeping in the real setters. The aliases don't check the Has* flags, so they return whatever the underlying getter returns. A test should build a message with each field set and confirm that each alias returns the same value as its original property. Any other callers that need aliases on other messages still need a look.